Picking a recently opened map from Maps > Open Map does not reopen that map. The menu item shows a numbered, shortened path, and the map window receives that label instead of the real file. Choosing a recent map should open the actual .gis file and keep it in the recent list.

Right now mnuGISOpen_DropDownItemClicked passes e.ClickedItem.Text straight to the frmGIS constructor and to mruMenuGIS.AddFile. For the plain dropdown entries that may be fine. For recent-list items, though, the text is only a display label with a number prefix and a shortened path. So the map window is handed a path that doesn't exist, and the recent list gets polluted with that label. The recent-list items probably carry the full path in their Tag. I'll use Tag when it is set and fall back to Text otherwise, so any other entries in the dropdown still behave as before. The empty-text guard stays at the top. I'm not stripping the number or re-expanding the path from the label: that would be fragile, and the shortened form loses information.

Both the map window and AddFile should get the same resolved file. For the test, I'll write a small .gis file, pointing at a squares shapefile, to a temp directory. I'll add it to the recent menu, click the recent entry from Maps > Open Map, and assert that the map window opens with the "Squares" layer. That needs the MapTests helpers TempDir and WriteSquares to be reachable from the map job tests. The empty-map, stations and selected-data checks can be folded into that same single run.